The main window's menus are missing two things. There is no way to pick which input file types a compression batch accepts: the Options menu offers Program Options, Log Files and Command-Line Flags, but nothing for file types. The Help menu also has no entry for help on the current screen, and F1 does nothing from the menu bar. Users should be able to open the input-file-type selection from the Options menu. They should also be able to press F1, or choose a help item at the top of the Help menu, to see the help page for the panel and tab they are looking at.

In MDIMainForm, the menu items are declared as WithEvents fields and wired up in the setup code. The three Options items go in together through AddRange on mnuOptions.DropDownItems. Then the Options menu is inserted just before mnuHelp on MenuStrip1. The Help menu's only item here is About, handled by mnuHelpAbout_Click, which shows AboutForm. There is no context-help entry, and there is no menu path to the compression file-format selection, which CompressionFormats holds.

For file types, I'll add a fourth Options item labelled "&Input File Types...". It follows the same pattern as mnuOptionsLogFiles_Click: create the dialog and ShowDialog(Me). The dialog is CompFileFormatsForm. It probably edits CompressionFormats directly, but that needs a check so that Cancel leaves the selection unchanged. I'll add the item with a separate Add after the existing AddRange so it ends up last, where a reader of the menu expects it.

For help, I'll add a "&Help Topics" item with Keys.F1 as its shortcut and insert it at index 0 of mnuHelp so it sits above About. Putting F1 on a menu item's shortcut, rather than handling KeyDown on each child panel, gives one place that works whichever child form has focus. The MDI parent's menu shortcuts are processed before the children see the key. The click handler only calls ShowPageHelp. That routine has to resolve the currently shown panel and, if it has tabs, the selected tab, so I still need to confirm that it exists and how it behaves. I also need to confirm what it does on the startup chooser, where no job panel is showing, so that it falls back to a general page instead of throwing.

Related work elsewhere is relevant for testing. The walkthrough tests drive the main window from StartMainWindow, so a test can check three things. mnuOptions should contain mnuOptionsFileTypes after mnuOptionsFlags. mnuHelp's first item should be mnuHelpContents with ShortcutKeys equal to F1. Opening the file-types dialog and closing it should leave CompressionFormats intact.